The diagram designer code is hard to follow because several of its most used members have names that say nothing: the in-place name edit box, the tooltip, the status bar panel it writes to, the current zoom factor, the width and height of a diagram item row, and the enum that picks which table to fill. Anyone tracing a redraw, a hit test or a rubber-band selection has to work out what each one is before reading on. These members should carry descriptive names throughout the designer. Behaviour must stay exactly the same.

The designer methods here are easy to describe but hard to read. HandleEditBoxTyping measures the edit box's text plus a trailing "W" and widens the box if the text no longer fits. Status messages go to a status bar panel. The redraw helpers call DrawOn with the current zoom as the last argument. The hit test passes the same zoom into PickingMethods.Picked. The rubber-band selection builds a Rectangle from each item's X, Y, width and height. Every one of these roles hides behind a name like AAABABAB2281, AAABAABA2284, ABABBABA2212 or BAABBBAA1634. Nothing is broken. The problem is that a reader cannot tell a zoom factor from a status panel without checking the declarations.

I plan a pure rename, using the roles the code already makes clear. The edit box becomes theEditBox, the tooltip theToolTip, and the status bar panel theStatusBarPanelToUse. The zoom field becomes zoom. The width and height columns on tDiagramItemRow become DiagramItemWidth and DiagramItemHeight, and the fill-table enum type becomes FillTableType. I could add descriptive wrapper properties around the old names, but that would leave two names for each thing and double the surface. I could also add comments at each use, but they would drift from the code. Renaming at the declaration keeps one name per member. I am not touching the other opaque names in these methods, such as ABBBAABB2187, ABABAAAA430 or the BBAAABAA4666 values, because their roles are less certain from these uses and a wrong name would be worse than an unclear one.

The fields and the enum type are used well beyond this file. The designer appears to be split across several files. Code elsewhere writes the status panel while acquiring or calling, checks the edit box's name length against 100 characters, and divides mouse coordinates by the zoom when placing a new item. Every one of those uses needs to follow the rename, or the build breaks. For FillTableType I am renaming only the type, not its members, so calls like FillTableType.DiagramCommitLog keep the member names they already have. The row width and height properties probably come from the typed dataset definition. That definition, and any column mapping to the database, still needs a look so that the generated property changes and the stored column name does not. The same check applies to anything that reaches these members by string, such as designer-generated form code that wires up the edit box or the tooltip.

On edge cases, a rename changes no arithmetic, so the known hazards stay as they are and must not be altered along the way. The zoom is still a divisor when screen units are converted to diagram units. The link endpoint calculation still picks a corner based on inLong. The name check still cuts text at 100 characters before it saves. I will keep each expression identical apart from the identifier.

There is also a risk that a new name collides with something already in scope, such as a local or parameter called zoom or a member already named FillTableType. I need to confirm that none exists in the partial class or its base, so that no reference quietly binds to the wrong thing.

For testing, the main check is that the whole solution compiles with no leftover references to the old names. After that, behaviour should be pinned down unchanged. A rubber-band selection should select the same items. Hit testing at a zoom other than 1 should pick the same item. Adding an item at zoom 2.0 should still store half the mouse coordinates. Typing into the edit box should still widen it. The status bar should still show the folder, diagram name and type when a diagram is shown or hidden.